When I save a beat with the loop turned on, then open the Just Listen screen and go back before loading a beat, the loop is off. Going to the listen screen should not change my saved settings. The loop must stay on, along with the saved drum kit and list scroll position.

When AnimationControl applies the saved preferences, it calls Loop() if the saved "Loop" is 1. The comment there says Loop() toggles and that this turns looping on "from the starting false state". That only holds the first time. The listen screen's reload runs this setup again, and by then isLoop may already be true, so the toggle turns the saved loop off. I could stop calling the toggle and write a direct setter, but resetting isLoop to false just before the saved value is applied is enough. It keeps the comment's assumption true on every pass, and a saved 0 still needs no action. Separately, ManagerN probably should also clear comesFromBeats when returning to the start screen, so a stale flag does not affect the next screen.

For the test, I want the start test to tap JustListen, wait, tap BackFromJustListen and wait, before Beats and LoadBeat 1. It then checks that the drum kit on the device is still 2 and the list is still scrolled to 0.25. The loop assertions that follow should catch the toggle flipping the loop back off.